Word documents produced by the table and cell helpers do not pass Open XML validation, and Word may report unreadable content when opening them. Table, grid column and cell widths can come out as fractional numbers. Every cell's bookmark uses the same id. Paragraph properties are not the first child of the paragraph. Merge marks sit in the wrong order inside the cell properties. Some tables have no grid. The output should be schema-valid so that reports open cleanly in Word and in other consumers without repair prompts or silently dropped content.

Right now GenerateTable computes widths in twentieths of a point as floats. It writes them with a plain invariant-culture ToString, so a value like 1234.567 ends up in the width attributes of TableWidth, GridColumn and TableCellWidth. Dxa widths have to be integers, so I will format each one with "0". That rounds to a whole number and still uses the invariant culture. The column widths may then not add up exactly to the total width, but the difference is only rounding and Word tolerates it.

Each cell paragraph gets a BookmarkStart and BookmarkEnd with Id "0", so a table with several cells repeats the id. The picture and chart code in other files is moving to MWordBase.GetNextId() for drawing ids. I will use the same counter here, taking one id per cell and giving it to both the start and the end so they still pair up.

The ordering problems all come from building elements in the wrong sequence. In a paragraph, pPr has to come first. The cell paragraphs instead append the bookmark start first, and the single-cell helper and the header page code do the same with the SpellStart ProofError. In tcPr the schema puts hMerge before vMerge, but the merge pass appends vMerge first. I will reorder both. The merge marks still follow the width that GenerateTable writes first. Some table builders also append TableProperties with no TableGrid, which the schema requires, so I will add an empty grid after the properties. The image code in another file now replaces the table's existing TableProperties instead of appending a second one after the grid. That table is probably built by the function here that gains the grid, but I still need to check that.

The less obvious part is when GenerateRun is called. Today it runs before the run is attached to the paragraph, and the comments say the style and justification are appended afterwards so they follow the tab stops. Both assumptions are changing. GenerateRun now sets one RunProperties per run and starts a new run with InsertAfterSelf when the vertical alignment changes, so the run must already have a parent. It also adds tab stops through AddTabStop instead of appending a Tabs element for every tab. So in the cell code and the single-cell helper I will append the paragraph properties, the marker and the run, then call GenerateRun, and then append the closing bookmark or SpellEnd. That way any split runs land before the closing marker. The style and justification are appended before GenerateRun. The comment says the tab stops end up between them, which depends on AddTabStop inserting in schema position. I want to confirm that in AddTabStop rather than assume it.

For edge cases: a cell whose text has several vertical-position segments must produce several sibling runs, all inside the bookmark pair. An empty cell text should still give one valid run. Calling the cell helper twice on the same cell still appends a second set of properties, as its comment notes. That is not part of this change.

A test should build tables with fractional proportions, merged cells, tabs and superscript text, then run the Open XML validator and expect no errors. It should also check directly that the width attributes are integer strings, that the bookmark ids in a table are distinct, that pPr is the first child of each paragraph, that hMerge comes before vMerge, and that every table has a tblGrid.